When building the programming data for the Si5332, any registers the design defines in page 0x41 (addresses 0x4100 to 0x41FF) are dropped, so they are never programmed. Lock registers whose value is zero are also treated as lock registers to handle, which they should not be. Both should be fixed so the device gets the intended contents.

Right now `ram_data_noprofile` keeps only entries with `WZ` from 16384 up to but not including 16640, which is exactly page 0x40. That list goes into `Get_Changed_Registers` together with the current register values, and profile data is added by a later call. Anything the design puts in page 0x41 therefore never reaches the output. I'll widen the upper bound to 16896 so both pages pass through, and update the comment to say page 0x41 is taken as is. Whether `Get_Changed_Registers` really leaves page 0x41 uncompared still needs a look; if it diffs those entries, unchanged ones would drop out again. I prefer this over a separate filter and merge, because it keeps one ordered list feeding one call.

Further down, `lock_regs` picks every register for which `Si5332Utils.Is_Lock_Register(r.WZ)` holds, and the loop then handles each of them. A lock register whose `ZZ` is 0 probably carries no lock bits, so I'll also require `ZZ != 0`. That likely changes what `numRegisters` counts too. Tests should check three things. Entries at 0x4100 and 0x41FF are kept, and 0x4200 is not. Page 0x41 entries reach the output even when they match the current values. A zero-valued lock register never ends up in `lock_regs`.